In the built test scenes, bullets interact with trigger volumes and item pickups as if they were solid targets. Shots should pass through occupy zones, event volumes and lying props, and fast shots should not hit heroes again after firing. Otherwise stray damage or errors happen.

The scene builder in this file creates the occupy zone's "area" child with a trigger BoxCollider and an OccupyPoint. It also creates five Prop objects, each with a trigger SphereCollider. Neither object gets a layer, so both stay on the default layer. The layer collision matrix therefore cannot tell them apart from anything else, and a bullet's collider can still meet them. The sibling builders have the same gap: the base areas, the event volumes and the item triggers.

I prefer tagging the layer on each object at creation. The alternative is filtering inside the bullet code, but the collision matrix is set once at registration and covers every scene. So the area goes on GameLayer.Trigger and each prop on GameLayer.Prop. The ignore rules for BulletCollideDummy and BulletCollideReal against those layers are set in the registration code, along with Dummy against Player and Enemy. I should check whether OccupyPoint or Prop pickups still detect heroes, which depends on the Player and Enemy layers still colliding with Trigger and Prop. A test should fire a rifle burst at mates, items and poison, and assert that only the aimed mate takes damage and no exceptions occur.